When a boss animation is triggered and a hero animation plays within the next tenth of a second, the boss's requested animation ends up applied to the wrong skeleton. Boss animations should always land on the boss that was asked for, however close together the calls come.

Right now playBossAnimation looks up the boss's SkeletonAnimation under "monster", stores it in the shared skeletonAnimation field, and starts the bossAnimation coroutine. That coroutine waits 0.1 seconds and only then reads the field to set AnimationName. The existing comment already admits the weakness: any other call that writes the field during the wait retargets the pending coroutine. A hero animation in that window is probably what writes it, so the boss animation name goes onto the hero.

The fix I want is to capture the skeleton at the moment of the call. I'll pass the looked-up SkeletonAnimation into bossAnimation as a parameter, so its reads after the delay hit the local reference and not the field. That is smaller than adding a second field or dropping the delay, and it keeps the timing the same. The comment needs rewriting to match. Other callers of bossAnimation, if there are any, need checking since its signature changes. A test should start a boss animation, then a hero one within 0.1s, and check that each skeleton ends up with its own animation name.